When an updater download fails partway through, for example because the server's chunked response is malformed and reading the stream throws, the worker thread records the error but leaves the partly written component file open. The next download attempt in the same process then cannot recreate that file in the temporary folder, so the update keeps failing until the process restarts. A failed transfer should release the file and its connection. A later retry against a working server should then succeed and write the complete component.

In m_Downer_DoWork, each component is fetched inside one big try. The BinaryReader brrs, the WebResponse rsps and the BinaryWriter Writer are locals declared deep inside the loop body. Writer wraps File.Create(plik). Any exception ends the whole loop, and the catch only logs it and stores it in m_ThError for TrwaPobieranie and DajWynik. Because the catch cannot see those locals, nothing closes them. The handle on plik probably stays open until the finalizer runs, so the next RozpocznijPobieranie tries to create the same file and fails.

My fix is to hoist the three declarations above the try, initialised to null. Inside the loop I reset brrs and rsps to null instead of redeclaring them, so each iteration starts with those two clean. The catch then closes whichever of Writer, brrs and rsps is not null. I am choosing this over wrapping each transfer in using blocks. The loop already closes these objects on the normal path, and the catch is the single place where failures end up, so restructuring the body would be a larger change to the same loop. One edge case remains: if an earlier component finished and its objects were already closed, the variables may still hold them. Calling Close again on those closed objects should be harmless. I also update the doc comment to say the catch closes the transfer.

For the test, I start a one-shot TCP server that sends a chunked response. Its second chunk size is not a number, so reading breaks mid-file. The first Pobierz must return a non-empty error. Then a real service on a fresh port must return "" and leave "nowa wersja a" in a.dll in the temporary folder.